Character statuses can only be classed as buffs or debuffs, and reapplying one can only refresh, add to or replace its stacks. Some statuses neither help nor harm and should show no applied popup. Others should keep their stack count on reapplication while refreshing source and duration. Saved games must keep loading correctly.

Right now CharacterStatusType has only Buff and Debuff, so every status is forced into one of those two, with whatever presentation that brings. CharacterStatusStackMode has three modes, RefreshDuration, AddStacksAndRefresh and ReplaceStacksAndRefresh, and all of them either touch the stack count or only refresh duration. None covers a reapply that keeps the stack count but takes the new source and a fresh duration. These enums are saved as ints, so the new members go at the end, after Debuff and after ReplaceStacksAndRefresh, and the existing values do not shift. I put that rule in the doc comments so the next addition follows it. While in the file I also drop the unused Fenberio.Areas using, to match the other files.

The code that reads these enums probably switches on them, so I still need to check it. The applied-popup logic has to skip Neutral. Anything that sorts statuses into helpful or harmful, such as cleanse or dispel, should not treat Neutral as a debuff by default. The reapply path needs its own branch for IndependentInstances. Tests should pin down three things. The existing ordinal values stay the same. A Neutral status shows no applied popup. Reapplying an IndependentInstances status leaves the stack count unchanged but updates the source and resets the duration.